Across the UI, VFX and floating-text code, every call to Instantiate on a prefab is followed by a redundant "as GameObject" cast. The clutter makes the spawning code noisier to read. The cleanup should leave behaviour unchanged: same objects, same parenting, same component lookups.

In this file, CreateGenericTextTooltip and CreateGenericContentTooltip instantiate genericTextTooltipPrefab and genericContentTooltipPrefab at Vector3.zero with Quaternion.identity. Each result is then cast with "as GameObject" before the code reads its RectTransform and parents it under this transform with worldPositionStays false. Unity's generic Instantiate overload returns the same type it is given. So if the prefab fields are typed as GameObject, which the assignment to a GameObject local suggests, the cast adds nothing. It is probably left over from the older non-generic overload that returned Object. I'm dropping the cast and keeping the arguments, parenting and component lookups the same.

The same pattern appears in the thought bubble, VFX spawners, unit UI, unit cards and the floating text prompt, so I'm cleaning all of them together. One thing still needs checking: each of those prefab fields, including the ones on _abilityEffectsData, should be declared as GameObject. If one isn't, removing the cast will stop it compiling, so a successful compile is the main check. At runtime, spawning a tooltip should still produce a correctly parented RectTransform under this canvas object.